The notification worker in the Models layer stops handling notifications for good once a single handler throws. The failing entry stays in the queue, so later callbacks think a worker is already running and never start a new one. A failing handler should be logged and skipped, and later notifications should still be processed, with no two workers ever running at the same time.

Right now the worker loops on PeekNotificationInfo, dispatches on nowNotification, and only calls DequeueAndRemoveNotificationInfo after the handler returns. That keeps the count above zero while a handler runs, which is what callbacks rely on to decide whether to start a worker. If a handler throws, the task ends before the dequeue. The entry stays stuck, every later enqueue sees a count greater than 1, and no worker starts again. There is a second race as well. The loop ends on an empty peek, and that peek is separate from the dequeue. So an enqueue in between can see count 1 and start a new worker while this one is still deciding whether to exit.

I plan to wrap the switch in a try/catch that logs through Log.Error with the notification name, so the dequeue always runs. Then I do the dequeue and the empty check inside one lock on _notificationQueue, breaking out when the count reaches zero. Exit is then decided under the same lock the callbacks presumably use, but I should confirm that the enqueue side locks _notificationQueue too. The loop comment needs updating to match. A test should make one handler throw and check that later notifications still run, and that an enqueue racing the final dequeue starts exactly one worker.